The partner backend client can't be used as a self-contained user API. It takes its carrier id from the SDK's shared container on every request, so one process can't talk for more than one carrier. Its base address is whatever was registered in that container. Provide always asks for hydra-tcp and can't report the SDK, app or engine-config versions. There is also no way to fetch the location list, the bypass domain list or the network rules that remote config points to. I want a standalone client that takes its server address and per-request carrier details from the caller and covers these endpoints.

Today the proxy's `CarrierId` property resolves `IBackendConfigurationProvider` from `HydraIoc.Container` on every read. `LoginAsync` and `GetRemoteConfig` each use it twice: once inside the Base64 device id, which is the UTF-8 text "carrierId_deviceId", and once as the `carrier_id` segment. `GetProvideAsync` sends a fixed type, because `GetCredentialsParam.VpnType` is hard-wired to `VpnType.HydraTcp`. The service wrapper gets its proxy from the container, so the base URL is decided before the service exists. Locations, bypass domains and network rules have no paths, mappers or methods at all.

The root issue is that carrier identity and server address are ambient state, not request data. I let the parameter objects carry the carrier and have the service build its own proxy from a `Uri`. That makes one process able to serve several carriers and several servers.

I considered deleting the `CarrierId` property outright and requiring a carrier on every parameter object. That would break callers that still build login or remote-config parameters without one. Instead, login and remote config compute a local `carrierId` from `loginParam.CarrierId ?? CarrierId`. The container is then only a fallback, and I'll update the doc comment to say so. Both the device id encoding and the `carrier_id` segment must use that same local value. If they disagree, the backend receives a device id built for one carrier under another carrier's id.

Provide gets `sdk_version`, `app_version` and `config_version` through `AddUrlSegmentIfNotNull`. A caller using the old short constructor therefore sends exactly what it sent before. The new node constructor can leave `configVersion` null when no engine config is cached.

The three new endpoints follow the existing pattern. Each calls `ThrowIfNotIntegral`, then a GET with `access_token` and a `nocache` tick. Bypass domains and network rules also send `carrier_id` from `parameters.Carrier.Id` and the `hash` that remote config announced. They send `server` only when `parameters.Server` is non-null, through `Server?.Address` with `AddUrlSegmentIfNotNull`. Locations sends `ProtocolType.Type` as is. Provide lowercases the type with `ToLowerString`, so I need to check which form the locations endpoint expects.

Around the proxy, the signatures move to the renamed parameter and response types from `Backend.UserApi.Parameters` and `Backend.UserApi.Responses`. `IBackendService` and `BackendService` gain the matching methods and a `UseProxy` passthrough. `GetLocationsMapper`, `GetBypassDomainsMapper` and `GetNetworkRulesMapper` need to exist and get initialised in the static constructor next to the others. The parameter classes need integrity checks that reject a missing carrier token or hash. Otherwise the proxy would build a request with empty values.

Tests should pin down several things:
- Login and remote config with a parameter-supplied carrier encode that carrier in both the device id and `carrier_id`.
- With no carrier on the parameters, both fall back to the configured one.
- Provide omits the three version segments when they are null, includes them when set, and sends the node constructor's protocol type.
- Bypass domains and network rules omit `server` when no server is given and always send `hash` and `carrier_id`.
- Each new method throws on non-integral parameters before any request is made.